After a table ends, the boss dialog should show the boss in a state that matches what happened to the boss. When the player wins, the boss should appear defeated. When the player loses, the boss should appear in its normal idle state. The choice should no longer be named after the player's win or loss.

Today `OnStart` sets the boss type from `_tableResult`. A win gives `BossType.Win` and anything else gives `BossType.LoseDefeat`. Those names describe the player's result rather than how the boss should look. I suspect the popup's `BossType` is moving to boss-centred states, `Defeated` and `Idle`, and that still needs a look where the enum and the dialog parameters are defined. This call site has to follow. A win means the boss was beaten, so it maps to `Defeated`. A loss leaves the boss standing, so it maps to `Idle`.

I only swap the two values and keep the ternary as it is. The `districtId` rule does not change: on a win it still uses the previous district (`CurrentDistrict.Id - 1`), and otherwise the current one. The dialog creation that follows also stays the same. Any other code that still uses the old names needs the same update. A test should check both paths: a win gives `Defeated` with the previous district id, and a loss gives `Idle` with the current id.